The restart test in the AdminAPI tests and the logout-saves test in the Wrapper tests each repeat the same setup: log in, show a main form, start the event loop, and then tear it all down and log out. Both should share one setup so that the two copies do not drift apart.

Today the restart test logs in through TestDevice.LogIn and keeps the previous WrapperMain.MainForm. It then shows a new Form, wraps it in a CommonForm and starts TestDevice.EventLoop. In a finally block it disposes the timer, restores the form, closes it and calls LogoutWithoutPrompts. LogOutOnlineSavesWhenAnsweredYes does the same thing almost word for word, because a save's progress only returns over a main form. I will move this scaffolding into a TestDevice helper that takes an Action, so each test passes in just its body. Once that is done, the restart test no longer needs the CommonUtils using.

One edge case is ordering in the logout test. Its "Yes" answer timer is currently disposed in the finally block. Inside the job it can be disposed right after Logout returns. However, if the logout itself throws, that timer will no longer be disposed. The helper must still dispose the event loop, restore the previous main form, close the form and log out on every path, including when the job throws. Both tests should keep passing unchanged.